The data table panel has two faults. When a response contains a column whose value is null, building the row throws instead of showing a placeholder. Tabs also have no item pool entry set up, so they break later. Cells with a null value should read "Data N/A", the same as cells with a missing value, and every tab should start with an empty pool.

In the row builder I walk `AttributeTableModel[tabKey].Columns` and use `TryGetValue` on the response. A missing key already falls back to "Data N/A". But a key that is present with a null value goes straight to `value.ToString()` and throws a null reference, and the old comment even admits this. The fix is to apply the same fallback to null values with a null-conditional call plus coalescing, so both cases show the same placeholder. I don't filter nulls out earlier, because the row is built per column by key lookup, so a filtered-out null would only fall back the same way as a missing key. A test should feed a response that has a null for one column and a missing key for another, and expect "Data N/A" in both cells with the row length equal to the column count.

In the setup loop that fills `AttributeTableModel` for each `key`, no `TableItemPool` entry is created. Any later lookup of `TableItemPool[key]` for a tab would probably fail. So I add an empty `List<Guid>` whenever one is missing. The `ContainsKey` guard keeps existing pools intact if this setup runs more than once. I still need to check where the pool is read and cleared to confirm nothing else registers these entries.